The block that builds the "Comparison Issues" summary for broken serialized versions carries needless temporaries and reads clumsily. It should be tidied so it is easier to read, while producing exactly the same report text as it does today.

Right now, for each entry in brokenVersions, the code looks up the SerializedVersionComparison in versions. For every incompatible class it stores GetBrokenMessage() in a local called detail before adding it to breaks. After the loops it writes "Comparison Issues:\n" plus the messages joined with "; " into problemStr, which is declared at the top of the block and never used elsewhere, and then adds problemStr to strInfo. Neither detail nor problemStr does anything except hold a value for one statement, and declaring problemStr far from its only assignment hurts readability.

I'll inline both. The message goes straight into breaks, and the joined string goes straight into strInfo. The order of the calls stays the same, the prefix and separators stay the same, and the final join of strInfo with "\n" is unchanged, so the output should be byte-for-byte identical. That includes the case where no messages are collected and the line is just the prefix. I could rewrite this with LINQ SelectMany, but a plain inline keeps the change minimal and obviously equivalent. A test should pin down the exact summary string for one broken version with several incompatible classes, and for an empty case.